In BulletInfo, the private field that stores the last time a cycle hit effect was spawned is named CycleHitEffect. That reads like an effect object, not a timestamp. Rename it so it clearly holds a time and the 0.3 s throttle logic is easier to follow.

The private float CycleHitEffect in BulletInfo records Time.realtimeSinceStartup whenever a cycle hit effect is created. The check compares the elapsed real time against 0.3f before calling levelManager.CreateCycleHitEffect. The levelManager method shares almost the same name, so it is easy to misread the field as a reference to an effect rather than a time. I plan to rename the field to CycleHitEffectTime. The comparison, the 0.3f threshold and the call stay exactly as they are. The field is private, so this is a local rename and not a bigger restructure.

The field is private and not serialized in a way that matters. Its value is set at runtime and starts at 0, so no inspector data depends on its name. Every read and write sits in the same distance check, and the rename must cover all of them. No other files are changing. I should still check that nothing reaches this field by name, for example through reflection. Behaviour should not change: a test would confirm the effect still spawns at most once per 0.3 s while the bullet stays in range.